The micro-repository generator form no longer builds against the current DalteRia library. It still uses the old names for atom types and choice-list types, and it imports the sdProtec2 namespace, which the form probably no longer needs. Because of this, the generator cannot be opened from the repository editor. I want the form to compile against the library as it is now, with no change in behaviour. The language list must still be filled with the system languages, and every message, error text and file filter must still show its translated text.

Right now the form calls the application with enum members the library no longer exposes. `AtomType.eMessage` appears all through the file: the language list text, the save and open dialog filters, the "with log" suffix, the success and error lines, the cancel notice, the end-of-generation summary, the progress label, and the caption of the exception message box. The "no program found" path reads its text with `AtomType.eError`. The constructor builds the language choice list with `ChoiceType.eLang`. There is also a `using sdProtec2;` directive. As far as I can tell nothing in this form refers to that namespace, so it only adds a dependency that no longer resolves.

The cause is a renaming across the DalteRia API, and the rest of the solution is moving to it at the same time. The system-language list elsewhere is now built with `ChoiceType.RepDBDefinitionSystemLang`, and the command states and open modes use the new long names. So this form only needs to use the same vocabulary. Plain messages become `AtomType.Message`. The error atom becomes `AtomType.ErrorMessage`, because it is a real error text and not a normal message, and reading it as a message could miss the atom. The language list becomes `ChoiceType.RepDBDefinitionSystemLang`, the same member the field editor now uses for its system-language list.

I could add a local alias layer or compatibility constants that map the old names onto the new ones. That would keep this file as it is. I'd rather not: other files are being converted directly, and a shim here would leave two names for one concept and hide the next API change. Renaming at the call sites is mechanical, it is easy to review, and it keeps each atom lookup readable where it happens.

The edge cases are about keeping meaning, not syntax. The format strings must keep their arguments as they are. `txtError` still takes the log suffix and the error code. `txtSucceed` takes only the suffix. `txtEndGen` takes the error count and the program count. `txtProgressInfos` takes the progress bar's value and maximum. I'm only changing which atom type is passed, never the key or the argument list. The choice list is also still built from the "LANGUAGES" atom text passed as the second argument. I need to check that this overload still exists with the new choice type and gives the same entries the language selector expects. Removing the `sdProtec2` import only works if no type from it is used in this file. The compiler will tell me, but I will also search the file for any use that relies on the import.

Other files in the project are probably being converted too, and I won't assume they are finished. Any remaining `eMessage`, `eError` or `eLang` use elsewhere has to be found and converted the same way. The resources also need a check, to confirm that `errNoProgramFound` is stored as an error atom and the other keys as message atoms under the new type names.

A test should pin down that the form builds and opens. The language list should hold the system languages. Starting a run with no programs should show the localized "no program found" error, not an empty or missing-atom text. A normal run should write the translated success or error lines with the right numbers filled in, and the end summary with the error count and the program count. Cancelling should add the cancel notice, and the save and open dialogs should show the translated file filter.